Reading the cancel cause or courier name from a delivery model throws when the delivery has no cancel cause, or the order has no courier assigned. Automation scripts should get an empty (null) result in these cases instead of a crash, consistent with how a missing base delivery is already handled.

Right now `CancelCause` uses `Model.BaseDelivery?.CancelCause.Name`. The null-conditional only guards `BaseDelivery`, so when a base delivery exists but its `CancelCause` is null, touching `.Name` throws a null reference exception inside `Invoke`. Not-cancelled deliveries probably have no cancel cause at all. `CourierName` reads `Model.Courier.Name` with no guard, so a delivery with no courier assigned yet fails the same way. The comment above `CancelCause` already states the intent: a null `BaseDelivery` should yield null.

The fix is to extend the null-conditional chain one more step in each getter. That matches the existing style and keeps `string` as the return type, with null meaning "not set". I'd rather do that than catch exceptions or return an empty string, since callers may already treat null as absent. Whatever `Invoke` does with a null result probably needs a quick check. Tests should cover three cases: a base delivery with a null cancel cause, a model with a null courier, and the normal populated case still returning the names.